Under Mono, the message box dialogs draw their buttons wider than designed. The row of buttons can then run past its panel, so a button is cut off or pushed partly outside the dialog. This is most likely with three buttons, such as Yes/No/Cancel, and it affects both the plain message box and the detail form. Every visible button should appear whole inside its container and inside the dialog, whichever button set is chosen. A user who cannot see a button cannot press it, so this matters. The tests should check this for every button set.

The module that sets up the message box dialogs gets the FlowLayoutPanel that is the parent of Button1. It sets WrapContents to False, because under Mono a self-sizing flow panel otherwise does not keep the shown buttons on one line. It then fills the button texts and hides any unused buttons. It does nothing about the panel's width. When Mono renders the buttons wider than their designed size, the flow panel is probably held back by a MaximumSize set at design time. The panel around it is likely not wide enough either, so the last button gets clipped by its parent or by the dialog.

I plan to fix this after the loop that sets the texts, since that is when PreferredSize reflects the visible buttons. First I clear the flow panel's MaximumSize to Size.Empty so it can grow. Then I set the parent's MinimumSize width to the flow panel's PreferredSize width plus its horizontal margin. I keep the parent's existing minimum height, so only the width changes. This is better than shrinking the buttons or the fonts, which would undo the design. It is also better than turning wrapping back on, which the existing comment says misbehaves under Mono. Whether the outer form grows with the parent's new minimum depends on how the designer set up autosizing, and I still need to check that. I will hold the FlowLayoutPanel in a local variable, because it is now used in several places.

For the tests, I will add a shared helper named ShownWhole. It takes the form and a button, and it checks two things: that the button's bounds lie within its parent's client rectangle, and that the button's screen rectangle, mapped back into the form, lies within the form's client rectangle. Checking only against the form would miss the case where the flow panel clips the button. Checking only against the parent would miss the case where the parent itself overflows the form.

In the test that loops over the button sets for dlgMessageBox2, I will count the visible buttons that are shown whole and assert that this count equals the number shown. Hidden buttons are left out, since for them the question does not arise. The detail-form test currently checks only that Button2 fits, using YesNo. I will switch it to YesNoCancel, which makes all three buttons visible, and assert that all three are shown whole. That is the widest row and the one most likely to overflow. Pressing Button2 in a YesNoCancel dialog should still return No, so that assertion stays valid. The flag's name should also change from blnNoShown to blnAllShown to match what it now checks.

The case I most want these tests to pin down is the three-button layout under Mono's wider button rendering. Under the .NET Framework the checks should pass as well, since the flow panel is only allowed more room and never loses any.